The line selectors do not agree on what to call the "user picked a concrete value" state of SelectorValueSource. The thickness selector uses Specific, the style selector uses LineStyle, and the columns use still other members. Callers should use one consistent value for this state, alongside ByCode and ByLayer, across all selectors.

In the thickness selector, the concrete-value state of SelectorValueSource is Specific. When Thickness changes, the selector moves its selection to the closest item only if ValueSource is Specific. With ByCode or ByLayer the selection stays on that special entry. Picking an ordinary item sets ValueSource to Specific, and the switch that maps a source back to a selected item has a Specific case. The style selector uses LineStyle, Code and Layer for the same roles, so the enum is split between several names for the same ideas.

I'm converging on ByCode, ByLayer and Custom. In this file only the three Specific references need to become Custom, and behaviour should not change. The enum itself, the style selector, and the column factories that currently pass DefaultLinestyles or VectorGraphicsOnLeft all need the same rename. I also still need to check other users of the old member names elsewhere in the project. A test should confirm that in Custom mode a thickness change still selects the closest item, and that in ByCode mode the selection stays put.